When the previous session crashed, the pending crash report is sent before we check whether a debugger was attached or the build is a debug configuration. So crashes we claim to ignore still get reported. Ignored crashes should not be sent, but they should still be cleared so they don't come back.

Right now HandlePendingCrashReporterReport runs unconditionally, before the checks for Traits.AppleDebuggerAttached and a debug Insights.BuildInfo.Configuration. The comment even admits the console messages only describe the handling and don't change whether the blob is sent. That means "Ignoring Previous Crash" is misleading, because the report goes out anyway. The fix is to call the handler only in the "Reporting Previous Crash" branch. Simply moving the call is not enough. If nothing reads the ignored report, it stays pending and turns up again on every launch, including a later release launch where it would be sent.

So after the branch I always call crashReporterHandler.PurgePendingCrashReport. To allow that, the method on the other class has to go from private to internal. In the reported path the report is purged as it is read, so this extra purge is probably a harmless no-op there, but that needs a check. Tests should cover three cases. With a debugger attached or a debug configuration, nothing is sent and the report is purged. With a release build and no debugger, the report is sent exactly once.